BloodManager's staggered blood-overlay effect is hard to follow. Its two counters, showInt and showIntTime, give no hint of what they track: how many overlays are currently revealed, and the countdown until the next one appears. Please give these fields descriptive names so the reveal and fade logic reads clearly. Keep the timing, order and alpha behaviour exactly as they are now.

In the active branch of the update code, showTotalTime counts down from 1 s. While showInt is below 4, showIntTime also counts down. When it reaches zero or below, showInt goes up by one and showIntTime resets to 0.1f. The loops then raise the alpha of bloods[0..showInt) while the effect is showing, and lower it once showing stops. The reset method clears every overlay to transparent and sets both counters back to zero. It also restores showTotalTime to 1f and reactivates bloodObjs. So showInt is really a count of revealed overlays, and showIntTime is the time left until the next reveal. Neither name says that, which is the whole problem.

I'll rename them to shownCount and nextShowTime. Both are private fields. I still need to check every use across the class body: the threshold check, the decrement and reset, both loop bounds, and the reset block. Missing one would just fail to compile, so the risk is low. Behaviour doesn't change at all. The limit of 4, the 0.1f interval, the starting value of 0 for the first immediate reveal, and the existing comment that bloods needs at least 4 entries all stay. No test is really needed beyond checking that the reveal still happens one overlay per 0.1 s and the fade-out still covers every revealed overlay.